On the on-screen keyboard, a key whose text contains characters such as +, ^, %, ~, parentheses or braces does not type that text literally. It is taken as modifiers or grouping instead. Such keys should produce exactly the characters shown, so users can enter those symbols.

For a key whose data source is KeyDescriptor.KeyDataSource.KeyText, the handler passes e.Key.KeyText straight to SendKeys. The existing comment already admits the problem. SendKeys syntax treats + ^ % ~ ( ) { } as modifiers or groups. A key labelled "%" or "(" therefore sends a modifier or a malformed sequence instead of the character. Non-text keys go through SendKeyDownToParent/SendKeyUpToParent, and that path is not affected.

I'll escape the text just before sending. Each special character gets wrapped in braces, which is SendKeys' documented way of sending a literal. I include [ and ] as well, since SendKeys reserves them. A small static helper keeps the call site readable. A null text is returned unchanged, so the call behaves as before in that case. The comment should describe the new behaviour. A test should check that "{", "}", "+" and mixed strings such as "a+b" come out as "{{}", "{}}", "{+}" and "a{+}b", and that plain text passes through untouched.